Slot models built on BaseSlotModel<T> cannot wrap a slot object that already exists on the native side; they can only be created fresh. The concrete slot wrappers need to chain to a base that adopts an existing native instance, so they can be used like the other wrapped presenters and views.

BaseSlotModel<T> has only a protected parameterless constructor, so any derived slot model always goes through a path that makes a new object. The wrapper classes for concrete slots need to hand a native pointer up the chain. Model probably already accepts one, but nothing in between forwards it. The HUD and popup bases follow the same pattern, with a parameterless constructor for plain C# subclasses and an IntPtr constructor that calls base(pointer). I am copying that instead of adding a factory or a static wrap helper. Keeping both constructors means the existing plain slots don't change.

I am also making the class partial so a companion part can carry native-side members without crowding this file. The MibeVik Debug alias probably isn't used here any more, so I am dropping it, though I still need to confirm nothing in the file relies on it. A test should check that a derived slot built from a pointer reports that same pointer, and that parameterless construction still works.